The pet screen ("Pad_Xunshou") cannot be opened in the host. Unlike the skills and rename screens, it has no prefab wiring, so its tabs, preview caption, attribute rows, grade stars, item cells and buttons never exist. Players need it to raise a pet's breeder level and see what the next level brings. The screen should be usable, with advancing and closing working as they do in the game.

Right now the host registers builders only for "Pad_Skills" and "Pad_changeName". Each builder takes the prefab, gets its script component, and fills in the labels, cells and buttons the script expects. XunshouScript has no builder at all, so its serialized fields are empty. I'll add a third builder and register it the same way, reusing the existing Label, Child, BagCell and Button helpers rather than writing anything special for this screen. The leftLab array gets two tab labels. previewGo gets a "Label" child. attrlist gets six "attr_i" rows, each holding name, value and next labels. StarList gets five "star_i" children, each with a UISprite. Curorb and Item go through BagCell. "btn_up" is wired to UpPetBreederLevel and "btn_close" to ClosePanel.

The counts of six attribute rows and five stars are my reading of what the script indexes. I still need to check them against XunshouScript's loops, because a miscount would throw at runtime. It also matters that previewGo, attrlist and StarList are already set on the prefab before the builder runs. A character test should pin down that a pet advances through its breeder rows while the role has the points each row asks for, and stops once it doesn't.